The enemy, spawning and boss tests (jobs 19 to 21) build their level and enemies through a helper class that lives at the bottom of the enemy AI test file. Other test files also need menus, keys, saves and level scenes, and each builds them in its own way. This duplicates setup and ties the spawning and boss tests to another test file's internals. One shared place for the test scene builders and input helpers is wanted, so that every job test sets up scenes the same way and fixes land once.

Right now the spawning tests call J7Scene.BuildLevel to get a player standing in a level. That level has a camera, combat manager, pickup, GUI and effect managers, and a 40-wide floor on the Wall layer. They call J7Scene.BuildEnemy, always with prefab: true, to make the prefab for a SpawnPoint. J7Scene is internal and is defined in the enemy AI test file. The boss tests also reach into it for Animator. So the spawning file depends on a helper that belongs to someone else's tests, and the input and menu setup in other files is probably copied the same way.

I'm moving those builders into a shared Scenes class, next to the Tap, Press, Nudge, key and save helpers, and deleting J7Scene. I'm not keeping J7Scene as a forwarding wrapper, because that would leave two names for the same thing. In this file the change is mechanical. BuildLevel becomes Scenes.EnemyLevel, since "EnemyLevel" says what kind of level it is now that it sits beside menu scenes. BuildEnemy keeps its name and signature under Scenes. Every caller in jobs 19 to 21 has to switch in the same step, or the build breaks once J7Scene is gone.

The tests themselves stay the same: the same positions, maxSpawns, on flags and despawn zones. The existing assertions are what pin the move down. If EnemyLevel or BuildEnemy changed the floor, layer or manager setup in any way, respawning, blocked-area holding and despawn-zone returns would fail. I still need to check that the moved code resets EffectManager.instance the same way it did before.